Two locals in the stock-quote code have names that say nothing: url2 holds the request URL with # escaped, and final2 holds the response body with its leading comment marker stripped. Rename them so readers can tell what each holds, without changing behaviour.

Today the method builds url by adding ",market:item" for each search item. It then copies it into url2 with every # replaced by %23, so a literal # does not start a URI fragment. url2 is only used to build a Uri through Uri.TryCreate before the WebClient read. Later, in the read-completed path, the response text in final has "// " removed to give final2, which goes into JArray.Parse. The trailing 2 suggests a second version of the same thing. It does not say that one is the escaped form of the URL and the other is the JSON text that JArray.Parse needs.

I'll call them escapedUrl and json. This is a pure rename. The Replace calls, the TryCreate arguments and the parse with its catch stay exactly as they are. Each variable is local and used once, so only the declaration and that one use need to change. I need to check that neither new name clashes with another local or field in the same scope. There is no behaviour to test. The existing request and parse paths should behave the same, and the code should still compile.